Two tests in the alerts test class each check a dozen unrelated queries at once. One covers priority, events, pending alerts, duplicate detection, contingency rules and trip alerts. The other covers client and company permissions, supervisor routing, "baixado" alarms, unsent commands and the external-id parameter. When one assertion fails, the rest of that test never runs, so it is hard to tell which query broke. I want one test per query, each named after what it checks and each with its own rows, so a failure points at a single behaviour. The header comments in this and sibling test files should also stop citing issue numbers.

Today `AlertasPendentesDuplicadosEConfiguracaoDoTipo` sets everything up in one go. It creates monitoration 10000800, type 10000801 with colour priority 6, and an `EventoAlerta` row. It adds an open `MonitNConf` (situation 6) and a closed one (situation 10). It fills the `DSNAOGERARALERTAS` columns and adds two `AlertasViolacaoCli` rows. Then it asserts against `PrioridadeDeCores`, `EventosDeAlerta`, `ExisteAlertaPendente`, `AlarmesPendente`, both `MesmoTipoAlerta...` queries, `AlertasDaRegraDeContigencia` and `AlertasDaViagem`. `PermissoesDoClienteEDaEmpresa` does the same for the permission queries and packs its results into boolean arrays. A failing array assertion only says that some element differs, not which query is to blame. A failure early in the method also hides every check after it.

I will give each query its own `[Fact]`, named as query plus expected rule, such as `ExisteAlertaPendente_SoDoTipoAberto` or `EnviarParaSupervisor_SoComMotivoDeSupervisor`. Several queries need the same shape of data: a monitoration with one open alert and one closed alert of different types. Rather than copy three setup calls into four tests, I'll add a small helper, `AlertaAbertoEFechado(n, dtPos)`, that derives every key from a base n. The monitoration is n, the open type is n+1, the closed type is n+5, and the `cdNConf` values are n+3 and n+4. Each test then picks its own base (10000820, 10000830, …). This keeps every row inside the file's 10000000-10999999 range, and no two tests share a key. I prefer that to one shared fixture, because shared rows would couple the tests again. For the permission queries, a second helper, `ClientesSimENao(sim, nao)`, builds one client that allows everything and one that allows nothing. Each permission test calls it with a fresh pair.

Some details need care. `MesmoTipoAlertaGerado` matches on the exact position time. That test keeps the fixed `dtPos` and the invariant culture, checks a hit at that time and a miss one second later. The other tests can use `DateTime.Now`, since only the type matters there. `EnviarParaSupervisor` and `GerarAlarmeBaixado` each insert their own two `TipoMensagem` rows with distinct `idMsg` and `cdAlerta` values, so neither depends on the other's data. `PermiteAlertaCmdNaoEnviado` keeps its four cases: pending, deleted, recovered from a command flagged `flNaoGerarAlerta`, and a nonexistent id. It can stay a single array assertion, because those values are one behaviour, but it moves onto its own monitoration and command code 10000965. For `PermiteRespostaAutomaticaSemAE` I'll assert `Equal(1, …)` and `NotEqual(1, …)` on `PermiteRAsemAE`, so a failure shows the actual value.

The old big test asserted that the log count was unchanged across all its read queries. I want to keep that guarantee where it was pinned. So each split test for the former first group captures `Logs()` after setup and compares it at the end. The exception is `EventosDeAlerta`, which stays a bare value check. The permission tests never checked logs, and I won't add that now.

The `VirouChaveIdExterno` checks that followed the permission asserts become their own test, `VirouChaveIdExterno_PeloParametro`. It still deletes and reinserts `PARAM`, just without the unrelated setup in front.

Around this, the sibling test classes drop "(issue N)" from their summaries. Their local one-line helpers (`Valor`, `Coluna`, `Campo`) give way to `Banco.Valor` or to the inline `Banco.Tabela(...).Rows` projection. The tests themselves need no new assertions beyond what the split expresses. Each one should pin down only the rule in its name.